The main input screen has no way to handle a 西新宿対応 job. Users can enter the dispatch date and time (in Reiwa years), the completion time and the dispatch type, but nothing turns those inputs into the day/night hour split and 完了届 rows. Nothing writes the 処理票, 作業内訳書, 写真帳 and the K and T attachment files into the job folder. There is also no way to open the mail-attachment dialog from the screen. Please add a 西新宿対応 button that runs this whole process and reports bad input clearly, and a メール button.

The form's button panel offers 新規, 開く, 保存, クリア, 初期値, the two 時間計算 buttons and four report buttons. The report buttons all go through bt帳票_Click, which hands the button text to 帳票. Every handler is wrapped in 実行. None of them touches the 西新宿対応 fields on C故障処理作業Inp. 西新宿対応Service already checks those fields (ValidateDateTime), converts them (ConvertFromReiwaStrings, ParseToTimeSpan), splits the hours (CalculateWorkHours) and builds 内訳書 data. 西新宿対応処理表Service already knows how to export. What is missing is a screen entry point that ties these together in the right order.

I'll add a public 西新宿対応 method next to 時間計算 and two buttons built with ボタン作成, placed after bt写真帳 in the panel. I'm not routing it through 帳票(text). 帳票 picks a single report by name, while this job validates input, computes hours, fills the 完了届 list and writes five outputs in one go, so a dedicated method is clearer. The method first calls 書戻し so the screen values reach inp. It then runs ValidateDateTime over the date, time, completion time and 出動形態. If the input is invalid, it shows only that message with sb.MsgStop and returns before anything is computed or written.

After validation it converts the start to a DateTime and the completion time to a TimeSpan, computes hours, writes the 内訳書 rows and calls 表示 so the screen reflects them. Only then does it check App.保存フォルダパス. With no open or saved job it stops with the usual "データフォルダが存在しません…" message. The computed rows stay on screen even though nothing is written.

Order matters when exporting. Export sets App.合計 and App.消費税, and the K attachment writes those values, so Export must run first. The three spreadsheet exports can each throw Win32Exception, probably when the finished file is handed to the shell to open. I don't want one of those failures to stop the remaining reports or the attachments from being written. So each export runs in its own try/catch that remembers the exception, then Export添付ファイル and Export添付ファイルT run, and the remembered exception is rethrown at the end so 実行 still reports it. If more than one export fails, only the last exception survives. I think that is acceptable because the message is the same kind.

The メール button also calls 書戻し and then shows Form添付ファイル作成 modally with App.dt.ks.inp, disposing it afterwards. This needs System.ComponentModel for Win32Exception. Separately, 出動指示日 in the service builds its date from the raw year. The input is a Reiwa year, as 曜日の取得 expects, so it has to add 2018, otherwise output dates come out in year 7 and similar.

Tests should pin down several things. The hour split and half-hour rounding at the day/night boundaries, including the case that crosses into the next morning. That validation returns the first error, with exact messages for year, month, day, invalid date, hour, minute, completion hour and minute, and missing 出動形態. That the 内訳書 data produces five rows priced with the 西新宿 unit prices, with the expected codes, quantities and amounts. And an end-to-end run through Form入力画面 that confirms the reports and attachments land in the job folder and that saving keeps the 新宿 price set.